The end-to-end test suite can log in as the seeded admin, but it has no way to act as a fresh citizen or a fresh department. Because of that, the user panel, the department panel and the comment notifications that the mobile app reads go untested. Tests need a short way to register a new citizen or to get a department approved and be logged in as it. They also need a way to count the notifications a citizen has for a given complaint, so that comment flows can be checked against what the app sees.

The test site client already has Login, which posts to /Home/check and returns the redirect location. It also has Unique for making distinct names, along with the Post, PostMultipart and Page helpers. Any test that wants to act as a citizen or a department would have to repeat the whole sign-up form. For a department it would also need a second client logged in as the admin to approve the request. That approval needs the request id, which only appears on the admin dashboard.

I'll put this setup on the client itself. NewCitizen posts the multipart /Home/add form with a unique email and photo name, logs in with the same password, and asserts the redirect is /User_Panel. NewDepartment files /Home/addDep, approves it through a fresh admin client, then logs in with "12345" and expects /Department_Panel. I'm assuming from how the app behaves that approval sets that default password; it still needs a look. Both return the email, because later tests change or delete the account by email. RequestId scrapes Index_Admin with a regex that takes the first request_id after the email's cell. Because the email is unique, the match should not hit another row. It will break if the table markup changes.

Notifications counts how often "commented on your complaint id N" appears, with N followed by a closing quote, in /Mobile/get_notification for a uid. The quote anchor keeps id 1 from matching 10. Tests should take the count before commenting and expect exactly one more afterwards, since the seeded data is shared across runs.